When pushing a locally cached component to remote storage, the result callback reports the local load's outcome, so callers think the upload worked even when the remote save failed. When nothing is cached locally, the callback never fires at all. Callers need a truthful, guaranteed result.

Right now, after the local load succeeds and there is data to push, the code calls m_remoteStorageHandler.Save. Its completion lambda then hands resultHandler the local load's success and error. The remoteSuccess and remoteError it receives are thrown away, so a failed upload looks like success. There is also a gap on the branch where the inner condition fails, probably meaning nothing is cached locally for storageKey. No else branch exists, so resultHandler is never invoked, and any caller awaiting the callback is left hanging.

I'll forward remoteSuccess and remoteError, along with component, from the Save callback. I'll also add an else branch that reports true, null and component. Having nothing to push is a no-op, not a failure. The outer else for a failed local load stays as it is. Tests should check that a failing remote save reaches the caller as a failure with the remote error. They should also check that the no-cached-data path calls the handler exactly once with success.